Best-seller searches for the UK region are broken when a node has no stored bestseller address. The fallback link for Best Sellers, New Releases, Movers & Shakers, Most Wished For and Most Gifted always points at the US Amazon site, so UK node IDs return the wrong pages or nothing. Star ratings are also read with the machine's culture, so on a PC that uses a comma as the decimal separator a "4.6" rating is misread or dropped, which skews scores. UK fallback links should open the UK site, and ratings should parse the same on every machine.

ToModeURL builds the fallback list address from a DisplayNode and a mode, and every branch hard-codes the US site prefix before the /gp/... path. It has no idea which region the search is for, so a UK node gets a US address. The caller that reaches this fallback is also probably tied to US data, since it queries nodesUS directly rather than the region's own table, and that needs fixing alongside it. Separately, the scoring helper calls decimal.TryParse on detail.Rating without a culture, so under a comma-decimal locale "4.6" either fails or becomes a much larger number, and the rating > 0 check doesn't guard against that.

I'll add a Region parameter to ToModeURL and pick the site prefix once, UK versus everything else, then keep each path suffix and ref fragment unchanged. Passing the region in is better than guessing the site from the node, because the node row carries no site, and a single prefix variable keeps the five branches in step. Anything not UK keeps the US site, so existing US behaviour is unchanged. Every caller must now supply the region; the lookup that falls back should query the region's node table instead of nodesUS, and the table-name helpers need a default case so an unlisted region still yields a name. The rating parse switches to NumberStyles.Number with the invariant culture, and the other rating parses in the scrapers should get the same treatment.

A test should run a UK best-seller search for a node without a stored address and assert the product comes back with the UK site and right category, while the existing US cases keep passing. Ideally rating parsing is also checked under a comma-decimal culture.